The shared test seed writes the department begin date and the performance plan's four period dates as bare dates such as '2020-03-04'. In the real U8 database these columns hold full datetime values with a time part. Code that reads or formats these dates can therefore see something in tests that it never sees in production. The new view, work-report, goal and data-access tests rely on this seed. The process view, for example, must show the department begin date as "2020-03-04". The seed data should look the way production data looks, so these tests check real behaviour.

The seed helper fills a fresh database through Db.Exec. It inserts department D1 with dDepBeginDate '2020-03-04'. It inserts the plan row in hr_pf_Plan with '2026-01-01', '2026-12-31', '2026-01-01' and '2026-06-30' as its date values. These are date-only literals. On SQL Server a datetime column always comes back with a time part, and the business code was written against that. In the test store these literals probably stay as the text that was inserted. Any formatting or trimming of a date, or any comparison against one, then works on a shorter value than the code expects.

The upcoming ViewTests case asserts that GetProcessView on the department table returns DptBeginDate as "2020-03-04". That is the output I would expect from a full datetime string cut down to its date part. With a bare date stored, the same step could cut too little or fail. I would rather make the fixture realistic than teach production code to accept a shape of data it never meets. So I give each of these literals an explicit midnight, ' 00:00:00', and leave the calendar values unchanged.

On edge cases: midnight keeps every date on the same day as before, so range checks against the plan period should not shift. The end date of 2026-12-31 now means the start of that day, which matches how a date-only value would be read on SQL Server anyway. The other inserts in this seed carry no date literals that I need to touch. The new test files may have date inserts of their own, and those still need a look so they follow the same convention.

What the tests should pin down is the formatted output. The department begin date in the process view must read "2020-03-04" for every view type the test loops over ("0", "1" and "2"). The plan-driven steps must still resolve as before, for example rTableDetailStateValue showing "已完成" in the type "1" view.